Many callers fetch the default-language text of a TextRef by passing a bare 0 as the language index to TextResourceManager.GetText. This magic number hides intent. Every such lookup should refer to the default language by a named value, so readers see which language is meant and it is defined in one place.

In this file the alarm-message check reports two errors, one for confirmation-string length and one for invalid characters. Each formats the element's caption with clTextResourceManager.GetText(Caption, 0). The 0 means "default language", but only by convention. The same literal shows up across the codebase: tree node captions, user and page names in the rights grid, channel display names, font file names, duplicate-text matching and other check messages. I want one named constant, C.LANG_DEFAULT, and every call site uses it.

This is a pure readability refactor. As long as the constant's value is 0, behavior is unchanged, so I need to confirm that. I considered adding an overload like GetDefaultText, but a constant keeps the existing GetText signature and touches less code. One UI file reaches it as Entities.C.LANG_DEFAULT, so each file needs the right namespace in scope. A test should show that both check messages still contain the language-0 caption.